Once a model that declares its own context size has been loaded, the engine keeps that size. A later model that has no size of its own then loads with the small leftover value instead of the configured one, and longer prompts fail. A model without its own size should always get the configured context size.

Right now LoadModelAsync works out ctxSize from the model's ContextSize, or from _contextSize when the model has none. It then writes ctxSize back into _contextSize before unloading, so that the early-return check against _contextSize works. That write replaces the configured default. After loading a model with ContextSize 64, a plain model falls back to 64 rather than the configured value. The early-return check needs the size of whatever is currently loaded, and the fallback needs the configured size. Keeping both in one field is the bug.

I'll leave _contextSize alone and compare against _modelParams?.ContextSize, which already holds the size the loaded model was built with. The log line and the new ModelParams then use the local ctxSize. The null-conditional handles the case where no params exist yet. UnloadModel probably leaves _modelParams as it is, but the _model null check still guards that path. A test should load a model with a small context, then generate with a model that has no size and a prompt longer than that context, and expect output.